After an asset is uploaded into a folder whose asset list has not been cached yet, the uploader's cache records that folder as holding only the new asset. Later lookups then miss the folder's other assets and may treat them as absent. The cache should reflect the folder's full contents.

In AddAssetToFolderCache, the update path copies the existing list and appends the asset unless its Id is already there. The add path of AddOrUpdate, used when _folderAssetsCache has no entry for folderId, stores a one-item list holding just the uploaded asset. From then on that entry looks like a complete listing, so anything reading the cache for that folder sees one asset instead of everything in it. The root cause is that a missing entry means "not loaded yet", not "empty".

I will have the add factory call FetchAllAssetsInternal(folderId), which probably loads the whole folder, the just-uploaded asset included. Another option is to skip caching and let the next read load the folder. Fetching here instead keeps the cache entry present and complete right after upload.

There are two points to check. First, ConcurrentDictionary can run the add factory more than once when calls race, so the fetch may repeat. Second, I need to confirm that the fetch returns the new asset and not a stale listing.

A test should start with an empty cache and a folder that already has assets. After uploading into it, the cached list should hold all of them plus the new one. A second test should confirm that a folder that is already cached still just gets the asset appended, with no duplicate Id.